Three fade situations in the UI still need to work and be covered by tests. If a menu is switched off half-way through a screen fade and then switched on again, it should fade its default screen back in, with input enabled and the default button selected. A screen destroyed while it waits in the fade queue to close, not only to open, should not hold up the screens queued after it. A subtitle destroyed during its fade-out while the game is paused should end its fade, and frames should keep advancing rather than stall.

The existing menu fade test stops once the main screen is shown again after a normal fade. It never covers a menu that is deactivated while a fade is running. If a coroutine is cut off there, the menu could come back with the event system disabled or nothing selected. So I extend that test. It enables photos, runs 0.1 seconds, toggles the menu's GameObject off and on, and runs 0.6 seconds. Then it asserts that events.enabled is true and that currentSelectedGameObject is main.defaultButton. Those two checks are what a player would notice.

The queue test so far destroys only a screen that is waiting to open. The close path probably has its own wait on the group, so I also cover it. I build the menu with an extra "Extras" screen and keep the main group from the helper. Then I enable Extras, queue a disable of settings, destroy settings, and queue a disable of main. After a second, main must be inactive. A fade stuck on the destroyed screen would leave main active, so this assertion catches a blocked queue.

The paused subtitle case is the riskiest. With Time.timeScale at 0, a fade that runs on unscaled time and waits on a destroyed object may never finish. If that wait blocks the frame loop, the test hangs. The test instantiates the default subtitle, calls Hide, runs one frame so the fade starts, pauses, destroys it, and then checks that Time.frameCount rises by exactly 2 over two frames. I still need to check whether the fixture restores timeScale between tests. If it does not, this test should reset it itself.